The segment/attribute action in the article product segment service looks up a record by id alone, even though it takes the caller's company ID. One company can reach another company's segment by its id. Each company should only reach its own segments.

The method checks that id, userCompanyID and type are all present. It then loads the segment from _articleProductSegment using only IsDeleted == false and _id == id. Deeper down, inside the branch where UPFDetail has an _id, it loads the same record again with the same id-only filter. userCompanyID is checked for emptiness, but on these lines it never limits which record comes back. So a segment owned by any company matches if the id is known. That is the gap: ownership is never part of the lookup.

I'll add m.UserCompanyID == userCompanyID to both Find filters. I could instead fetch by id and compare the company afterwards, but filtering in the query keeps both lookups the same shape. It also matches how GetAllUserPaymentMethod now scopes by company. It needs both spots, or the second load could still reach another company's record. When the id belongs to another company, objSegmentDetail is null and the existing null path runs. What that path returns still needs a look. Other lookups in this service that filter by id alone probably need the same review. Tests should show that a caller from company B cannot act on company A's segment, that the owner still can, and that deleted segments stay excluded.